When a player plays a finished draft, the success response only opens the result. The draft screen stays on the old draft. Once the draft's days are over, even with a slot left empty, playing it should draft the nominated player and then move the screen to the create step of a new draft.

On success, the A_DRAFT_RESULT handler reads the response into a PlayerDraftPickInfo and calls draftScene.OpenResult() if a draft scene exists. On failure it shows message 934083 for 2 seconds. The comment says the server refuses while a slot is empty. The server probably now accepts that case once the draft end has passed, and its reply carries the new draft state. Nothing on the client applies that state, so the scene keeps showing the played draft instead of a create step. My fix is to have the scene apply the new state before it opens the result effect. I call draftScene.Apply() because it is the existing way the scene picks up fresh state. Adding a separate refresh request would only be a second round trip. The order matters: Apply comes first, so the screen underneath the result box is already the create step. I also need to update the comment.

The test should set draftEnd into the past with a slot still empty. It then opens the recruit lobby in result mode and taps Play draft in the pick step and in the nomination result box. It should assert three things: the effect result box is shown, the scene is in create mode with the create step up, and a MAIL_DRAFT player-card mail for the nominated player has arrived.